The client has no way to take part in group content. The server can send instance lists, party finder listings, teleport results, map changes, vortex return points, rift progress, MOBA arena queue status, chocobo race queue, state and results, and LFG listings, but the game client ignores all of these. The client also never records which map the character is on. Players should be able to browse and enter instances, be told when they cannot, and see their map and location update when they move between maps. Without this, the group features can't be used from the client.

At the moment the login handler builds a fresh GameScene with no arguments, so the scene has no idea which map the character is standing on. It sets CurrentLocation from the login packet but ignores p.MapIndex. The static Process overloads dispatch packets to dialogs on GameScene.Game, ending with the Brimetix craft result. There is no handler for any of the new server packets: MapChanged, InstanceList, PartyFinderList, TeleportResult, VortexList, the three rift packets, MoBaArenaQueueUpdate, the three chocobo race packets and LFGList. Packets of those types would arrive with nowhere to go.

I want the scene to be built with the map index, so the login path passes p.MapIndex into the GameScene constructor. The constructor looks up the MapInfo from Globals.MapInfoList and gives it to a MapControl. For map changes I follow the same lookup rather than keeping a separate map field. I set MapControl.MapInfo from the packet's MapIndex and also update User.CurrentLocation, since the packet carries both. The instance browser's buttons depend on where the character is: entering an instance versus leaving one. So after a map change I ask InstanceBrowserBox to refresh its button states.

Every other handler stays a one-line forward with the null-conditional on GameScene.Game, matching the existing style. A packet that arrives before the scene exists, or after it is gone, is simply dropped. MapChanged needs an explicit early return, because it touches several members. If the index matches no map, FirstOrDefault gives null MapInfo. That probably deserves a look in MapControl. The dialog methods I call (UpdateInstanceList, ShowTeleportResult, ApplyQueueUpdate, ApplyRaceState, ApplyResults, OnGuardianSpawned, OnRiftCompleted, UpdateLFGList and the others) need to exist with matching signatures. Some take the whole packet and some take just the list.

A test should open Instances from the menu and wait for the instance labels to load. It should check that the map description starts as Bichon Province. A too-low-level character who tries to teleport should get a message box saying "Goblin Warren is for levels 13 to 25." and stay on the same map. After levelling to 13 the teleport should work, and leaving the instance should bring the character back.